The drawingml element parser reads the alignment and font alignment attributes by calling a parse method with an unreadable name, ᜀ, on AlignmentType and FontAlignmentType. These calls should use plainly named parse entry points, so the parser builds against the attribute value types and stays readable.

Today, when the attribute string is non-empty, the alignment and font alignment setters call AlignmentType.ᜀ and FontAlignmentType.ᜀ. They store the result and set hasAlignment or hasFontAlignment. The method name tells a reader nothing, and it does not match the value types as they are now shaped, which expose a static Parse(string) that keeps the token as read. I am switching both call sites to Parse and leaving everything else alone: the empty-string guard and the has-flags behave as they did.

I am not touching the other ᜀ-named helpers in the converter stubs, because other element classes probably still call them by that name. They need a separate look. The presentation-side conformance attribute moves to ConformanceType.Parse in the same way. A test should check that a non-empty value round-trips through ToString unchanged and sets the has-flag. It should also check that an empty string leaves both the field and the flag untouched.